On harder moons, enemies should press the player harder. Today a gnome hitting the player attacks again after the same delay whatever the moon, so from moon six onward nothing about the gnome feels harder. I want the gnome's attack to come back sooner on moon six, and a test that shows the gap between hits shrinking compared with moon one.

The tests in this class can only spawn the animal. The Animal helper hard-codes "Enemy - Animal" when it looks up enemiesDifficulty1 through REPOLib's SpawnEnemy. The example level now registers a gnome too, through a shared EnemyPrefab that adds EnemyGnome to the gnome's core, so the gnome exists to be spawned. I turn the lookup into a general Spawn(setup, at) and keep Animal as a thin wrapper, so the existing tests keep their call sites. Copying the helper for the gnome would only duplicate the lookup. The faster gnome attack itself lives in the mod's code, which needs its own change outside this test file.

The test spawns a gnome one unit to the right of the local player, after FreshLevel and MonstersLeave, so no other monster also deals damage. For a moon, it sets moonLevel and steps StubHost.RunFrame in 0.1-second frames, at most 60 of them. Each frame where the player's health drops is recorded as a hit, and it returns the frame gap between the first two hits. It also asserts that exactly two hits happened, so a gnome that never hits fails loudly instead of passing vacuously. The test asserts that the gap on moon 6 is strictly smaller than on moon 1. Both measurements run inside one KeepRun with the same gnome. Moon 1's cooldown may still be running when moon 6's measurement starts, but only the gap between the two new hits is compared, so that is fine.